The routine that turns a raw tag value into the C# tag structure is hard to follow and maintain. Its local names are cryptic or in pinyin (`fuhao`, `float_i_n`, `orderi`, `ordern`, `tf`, `i`), one local (`tagid`) is computed and never used, one cast is redundant, and one condition compares a bool against `false`. Please make it readable with clear, descriptive names and less noise. The values produced for every input, including negatives, long fractions and malformed text, must stay exactly the same, because application code depends on them.

The routine copies the tag ID and data type into a new `csharpTagValue`. For the numeric path it strips every "-" from `strTagValue` and records that in `fuhao`. It then splits the text on "." into `float_i_n` and, if both parts are under 19 characters, parses each into a long (`floatvalue_i`, `floatvalue_n`) with success flags `orderi` and `ordern`. When both succeed it does several things: it sets `iTagValue` from an int parse of the integer part when that part is below 2147483648, it scales the fraction (keeping its first length-minus-4 digits when it is longer than 5), it adds the two parts, and it negates both `dTagValue` and `iTagValue` when `fuhao` is 1. The logic is fine. The names are the problem: they hide what each value means, so anyone reading it has to work out the meanings again.

I'll rename rather than restructure. `fuhao` becomes `isMinus`, the split array becomes `sArray`, the long parse results become `longIntegerTryTest` and `longFloatTryTest`, and their flags become `longIntegerFlag` and `longFloatFlag`. I could go further, for example by swapping the 0/1 int for a real bool, or by pulling the parsing into a helper. That would touch the sign-restoring comparison and grow the change beyond a rename, so I'll keep `isMinus` as an int compared with 1 and leave the control flow alone. One English comment mentions `fuhao` by name, so I have to update it too, or it will point at a variable that no longer exists.

There are a few small cleanups that cost nothing. `orderi && ordern != false` is just `longIntegerFlag && longFloatFlag`. The `tf` bool exists only to be tested on the next line, so the `int.TryParse` call can go straight into the `if`, with its out value named `intIntegerTryTest`. The `(double)` cast on `iTagValue` when assigning `dTagValue` is redundant, because an int converts to double implicitly. The `tagid` string is built with `TagID.ToString()` and never read. `TagID` is probably a plain numeric value, so dropping that call should change nothing, but I'll confirm its type has no side effect or exception hidden in `ToString`.

The edge cases have to come through unchanged, and a pure rename guarantees that as long as I don't change an operator or a literal. The bound 2147483648 stays. So does `Length < 19` on both parts, and so do the `Length > 5` branch with its division by 10000 and `Math.Pow(10, Length - 4)`. The long-to-double arithmetic stays as it is: `longFloatTryTest / 10000` is still integer division before the `Math.Pow` divide. Input like ".5" still fails the integer-part parse and falls through to the error handling the comment describes. Negative input still leaves the stripped text in `strTagValue` so the sign can be put back later.

Nothing outside this file should need to change. Every rename is a local variable, and the fields of `csharpTagValue` and `TagValue` keep their names. I'll still do a quick search to make sure no comments or docs elsewhere mention the old local names.

A test should pin behavior at the edges, not the names. Useful cases are "-3.25" giving -3.25 in `dTagValue` with a negated `iTagValue`, and a seven-digit fraction such as "0.1234567" giving 0.123. A short fraction like "0.25" should give exactly 0.25. An integer part at 2147483648 or above should leave `iTagValue` untouched. A part of 19 or more characters should leave the defaults in place. The integer data-type path should still copy `iTagValue` into `dTagValue`. If these pass both before and after, the refactor is safe to land.